When SliderKostil is disabled, it currently wipes every listener on the slider's onValueChanged, not just its own. Other components listening on the same slider, such as the fuel slider, silently stop getting value changes. Only SliderKostil's own listener should be detached.

SliderKostil adds an anonymous lambda to onValueChanged in OnEnable. That lambda deactivates the "Fill Area" child when the value is below 0.02. In OnDisable it calls RemoveAllListeners, which also strips out listeners registered by any other script. The test flow goes through the garage. The garage hides the controls' canvas and its GameObject shows it again, so the component is probably disabled and re-enabled at that point. A listener added before that is gone afterwards. The fix is to keep a reference to the delegate handed to AddListener and pass that same reference to RemoveListener. An inline lambda can't be removed later because there is nothing to compare it against. Each OnEnable rebuilds the field, so every disable removes exactly the delegate that was added.

In the existing EffectsTests fuel-slider test, I'll register a counting listener on FuelSlider before clicking GarageButton and Buy. After setting the value to 0.01 and then 0.5, it should have fired twice. The assertion that "Fill Area" is active only when the value is above 0.02 stays as it is, which confirms SliderKostil's own listener was re-added.